The form that does its work on a background worker fails poorly when disk or file access goes wrong. An I/O exception during its file operations is not handled like the access-denied and security cases. Some inner failures are swallowed without any trace. If the worker itself throws, the form just closes and the user never learns why. I want these failures logged, and I want unexpected worker errors shown to the user before the form closes.

The background worker's code wraps its file-system work in try blocks. Right now those blocks catch UnauthorizedAccessException and SecurityException, and each one writes the exception through Trace.TraceError. System.IO.IOException is not in that list, so a locked file, a missing path or a device error escapes the handler. Deeper in, around line 228, two nested blocks use bare `catch { }`, which drops whatever happened without a word. The RunWorkerCompleted handler only calls this.Close(). Any exception that reaches the BackgroundWorker lands in value.Error and is never looked at, so the form simply vanishes.

I'll add an IOException catch next to the existing ones in both places. It will log in the same "Exception: {0}." format, so all the handlers stay alike. The two empty catches will become `catch (System.Exception error)` and trace the error. They keep swallowing, because that inner loop probably needs to go on to the next item, but at least the failure will show up in the trace. I'm not widening the outer handlers to catch System.Exception. Letting unknown errors travel up to RunWorkerCompleted is what lets the user see them. There, if value.Error is not null, I'll show a MessageBox with the error's Message and uiTitleLabel.Text as the caption, then close as before.

The discovery control is also being changed to abort its worker thread on dispose, so both parts shut down cleanly. Tests should check three things: an IOException raised inside the file loop gets logged and does not kill the worker; errors in the inner loop get traced and skipped; and an unexpected exception in DoWork shows one error box and then closes the form.